The test checking that SetSelftuningMode gives up when the servo is not enabled blocks a thread on the task it starts. It should stay asynchronous. It should still fail after 15 seconds if the call never returns, and still check that the call returns false and that register 0x2107 stays at 0.

Right now the test is a synchronous void method. It starts SetSelftuningMode through Task.Run and then calls setting.Wait(15000) and setting.Result. That blocks the test thread for up to 15 seconds. If anything inside the call depends on a synchronization context, this pattern can deadlock or hold up other tests. xUnit's analyzers also warn against blocking on tasks in test methods. What I need to keep is the bound: a call that waits forever for an enable that never comes must fail the test rather than hang it.

I'll make the method async Task. Then I race the setting task against Task.Delay(15000) with Task.WhenAny and use Assert.Same to check that setting is the task that finished first. After that I await setting and assert the result is false. The register check on drive stays as it is. A short comment will say that the test fails after 15 s if the wait never ends. If the call throws, the await passes the exception straight through, rather than the AggregateException that .Result would wrap it in. That is clearer.